Creating a search query breaks because the handler still uses the old names for the entity's creator-user argument and for the batch-completed action phase. The handler should build again and keep storing the requesting user and registering the batch-completed actions as before.

The handler builds the entity through Domain.Entities.SearchQuery.Create, passing the request's UserId as createdByUserId. It then registers three groups of action payloads, one per ActionPhase. The batch-completed group is tied to ActionPhase.OnBatchCompleted. The domain side is probably being reworked alongside the new batch-processing service: the Create parameter is now named userId, and the enum member is now OnCompleteBatch. Because the call uses named arguments, the old parameter name no longer compiles. The old enum member no longer exists either.

I only follow the renames and keep the values the same. I don't add aliases in the domain, since one name per concept is cleaner. The batch code will probably look up actions by OnCompleteBatch, so a test should check two things: that OnBatchCompletedActions from the request are stored under that phase, and that UserId still reaches the entity. Any other callers of Create or the old enum member still need a look.